Logging calls across the client and foundation I/O code pass bare integers such as 0, 1, 3, 4 and 7 as the log level. A reader cannot tell what level a message is logged at without knowing the logger's numbering, and new calls can easily pick the wrong number. I want every call site, including this connection class, to state its level by a readable name, with no change to which messages are emitted or filtered.

In this connection class the logger is called with raw integers. IO exceptions in the catch blocks and the "Closing connection with queue size" report use level 0, and the trace messages around writing a marked event use level 7. Other files do the same with 1, 2, 3 and 4, and some guard on a level before reporting, for example `canLog(0)` or `getLogLevel() <= 0`. Nothing ties these numbers to a meaning, so the code tells the reader nothing about severity.

I will give `fLogger` named constants and use them everywhere: `sSuccess` for 0, `sInformative` for 1, `sWarning` for 2, `sFailure` for 3, `sFatal` for 4 and `sLog` for 7. In this class that means `sSuccess` for the IO exception and close messages and `sLog` for the event-trace messages. I could also change levels that look wrong, since an IO exception at the "success" level reads oddly once it has a name. I am keeping this strictly mechanical so that output and filtering do not change. Any level change deserves its own review.

The main risk is a constant whose value differs from the integer it replaces. Some guards compare with `<=`, so a wrong value would silently change which messages pass. Every call site in the affected files must be converted, including the fully qualified ones in the socket driver, so that no bare numbers are left behind. A test should check that each constant equals its old integer and that `canLog` gives the same answer for each named level as it did for the number.